The "Save to path\log_report\" and "Clear" buttons on this form do nothing when pressed. Users expect the first to save the event log to the log_report folder and the second to empty the log display. Both buttons should work when clicked.

The designer code creates btnSaveEvent and btnClear and sets their size, tab index and text, but it never subscribes anything to their Click events. So the buttons appear on the form and can be pressed, yet nothing runs. The fix is to wire each Click to a handler on the form: btnSaveEvent_Click and btnClear_Click. The subscriptions go in InitializeComponent next to the other properties, which is where the WinForms designer puts them, so the form keeps opening correctly in the designer.

If the handler methods already exist in the code-behind file, wiring them up is enough. If they don't, I have to write them there with the standard (object sender, EventArgs e) signature. The save handler probably needs to create the log_report directory if it is missing. A test should check that clicking Clear empties the event list and that clicking Save writes a file under log_report.